The work order summary per method report fails to generate for any project that has no default template. The report should still be produced for such projects, without template-based columns. Today users of template-less projects get no report at all.

In PrepareDataSet the code loads the project and always casts PRJ_DefTemplate_REF to Guid before passing it to GetTemplateUSRCOL. The existing comment already admits the problem: when a project has no default template the nullable is empty, the cast throws, and the report dies before _model is built. The fix is to check HasValue and look up the template columns only when there is a template. Otherwise ProjectTemplateColumns stays as it is, which is probably empty or null by default. I prefer this to passing Guid.Empty into GetTemplateUSRCOL, because that would pretend a template exists and hide the real case.

I still need to look at the code that reads ProjectTemplateColumns later, in WorkOrderSummaryPerMethodModel or the layout. It has to handle an unset value instead of expecting a list. A test should cover two cases. A project with a null PRJ_DefTemplate_REF should produce the report without throwing. A project with a template should still get its template columns.